In the hero button script, a local variable called `level` holds the hero's deck slot (`_myDeckNum - 1`), not a level. This sits right next to `myLv`, which is the real level, so it reads wrong and invites mistakes when someone edits the level-up logic. Give it a name that says what it holds, with no change in behavior.

In three places in UIShowHeroBtn the code computes `UserData._myHeroData[eHeroName]._myDeckNum - 1` and stores it in a local named `level`. The three places are the setup that parses `eHeroName` from the object name, the single level-up path that increments `_myLv`, and the method that adds `plusLv`. Each time, the next line sets `myLv` from `_myLv`. The value is a zero-based deck position, so calling it `level` is misleading, and it is easy to pick up the wrong variable when changing how the detail popup refreshes. I rename it to `deckIndex` in all three spots. That fits the `- 1` offset and keeps the two values clearly apart.

This is a rename only. The expression and the handling of `myLv` stay the same. In the lines I'm editing, nothing reads `level` afterward. The rest of each method body still needs a look so that no later use is left pointing at the old name. The compiler would catch that anyway. No test change should be needed beyond checking that hero level-up and the popup refresh behave as before.